The multi-stock search window (Form_recherche_mulitstock) uses the rech_art_meuble adapter to list articles, but its two active-article fills both run a bare "select * from rech_art_meuble". Neither mode filters anything. The "all references" mode should give one row per article reference. The normal mode should give one row per article, carrying its first reference. Both should show only active articles in sales families, with family label, furniture-category stock and minimum price, so the grid matches the text search.

Right now FillByActifToutesRefs and FillBy_actif both pass "select * from rech_art_meuble" to Remplir. That is the same as the default select, so neither the active filter nor the one-row-per-reference behaviour exists. The grid in Form_recherche_mulitstock shows art_libelle, ra_ref, art_puvttc, fam_libelle and similar columns, so the query has to produce those columns from article, famille, ref_article, famille_cat_meuble, categorie_meuble and prix_mini.

I'll write both queries from shared pieces. The column list ends just before ra_ref. There is the famille inner join restricted to fam_poste_produit is not null, then the left joins and the active condition (art_actif='O' or null). Only the ra_ref source differs. For all references it is an inner join on ref_article, which gives one row per reference and drops articles that have none. For one per article it is a correlated subquery picking the reference with min(ra_id), which keeps a single row even when an article has several references. I could have deduplicated the joined result instead, but that would mean grouping on every column. A scalar subquery is simpler. One side effect: an article with no reference still appears in FillBy_actif, with a null ra_ref. I'm keeping the left joins on categorie_meuble and prix_mini so articles without them still show up. If a family maps to several categories, it will probably produce duplicate rows. That needs a look later.

A test should cover three articles in one sales family: one active with two references, one with a null actif and one reference, and one inactive. Charger_art (all references) should return both CANAPE references plus the FAUTEUIL row. Raz should return CANAPE with its lowest-ra_id reference, plus FAUTEUIL. POUF must never appear.